This view model leans on blanket static imports and a few using directives it no longer needs. Because of that, the cache-clearing call in two flows reads as if it were a local method, and nobody can tell where it lives. The call that opens the membership page also no longer matches the current name of the tier benefit parameter's constructor argument. The file should compile cleanly and say plainly where cache clearing comes from, with no change in behaviour.

Two paths in this view model call `ClearSafeLocalData()` with no qualifier and then show `AppResource.CacheClearedMessage`. The first is the flow whose comment says local data is cleared before the sign-in attempt. The second is the clear-cache action that runs after `AnalyticsServiceUtil.TrackClearCache`. The unqualified call resolves only through `using static Alvevo.Arclight.Base.Core.Application`. Alongside it sit `using static ...Constants.Validation` and a plain `using ...Helpers`, and this file probably no longer uses either. Blanket static imports like these hide where a member comes from, and they invite clashes as the set of imported members changes.

I'll qualify both calls as `DataClearance.ClearSafeLocalData()` and drop the two static imports and the Helpers import. Naming the type at each call site makes the dependency visible. Re-adding a narrower static import would hide it again. I need to confirm that `DataClearance` is reachable through a namespace this file already imports. I also need to check that nothing else here still quietly depends on the removed imports, such as validation constants or helper extensions, or the build will tell me.

The membership navigation passes a named argument, `isFiltering: false`, to `TierBenefitPageParameter`. That constructor argument is probably now called `isShowingPendingApproval`, so the call has to use the new name. The value stays `false`. Neither cache path changes order: clearing still happens before the toast. A test should pin down that both cache-clearing paths still empty the safe local data and show the toast, and that the membership page opens with pending approval not shown.